The market screen shows the wrong power-up counts. When the screen opens, the bomb, meteor, token and time counters do not match what the player actually owns. Buying an item takes diamonds and adds to the real inventory, but the "x N" label either stays unchanged or shows a stale number. For meteor, time and token nothing visible changes at all. Players cannot tell whether a purchase worked, and they may buy twice. The counters should start from the player's real saved counts and go up by one right after each successful purchase.

In the market's setup, bomb2, meteor2, token2 and time2 are loaded from PlayerPrefs under the keys "bombaSayisi2", "meteorSayisi2", "tokenSayisi2" and "timeSayisi2". The purchase handlers, though, write the real counts under "bombaSayisi", "meteorSayisi", "tokenSayisi" and "timeSayisi", copied from the PowerUps fields. Nothing in this class writes the "2" keys, so the display probably starts from values unrelated to the real inventory, likely zero. The bomb handler also rewrites bombText from bomb2 without incrementing it, so its label never moves. The meteor, time and token handlers don't touch their labels at all.

The fix is to read the same keys the handlers save to, so the initial numbers match storage. Then, inside each success branch, I increment the matching local counter alongside the PowerUps field and refresh its text. Another option is to read FindObjectOfType<PowerUps>() directly for the label. That would tie the display to whatever state PowerUps has when the market opens, and I'm not sure it has loaded its values from PlayerPrefs by then. Keeping the local mirror is the smaller change and fits the existing bombText pattern. The catch is that the mirror and PowerUps can drift if something else changes the counts while the market is open, for example using a power-up elsewhere. That still needs a look.

The increment belongs only inside the branches that check diamondCount (5, 2, 1 and 3), so a failed purchase leaves the label as it is. Whether anything else reads the "…Sayisi2" keys should be checked. A test should set a saved count, open the market and confirm the label shows it. It should then buy each item with enough diamonds and expect the label to rise by one, and buy again with too few diamonds and expect no change.